The XML doc summary and comments on MEPlateBCF's visibility mapping say "PelriMex" where "IDs" is meant. That makes the explanation of input-field IDs hard to read. The same mistaken word appears across many connection classes, so the comments should consistently say IDs.

In MEPlateBCF the summary above the field-visibility switch says that "PelriMex not listed here fall through to the base class". A comment further down the switch begins "These PelriMex always return false". In both places the word plainly means input-field IDs, the integers the switch cases match on. It is unclear where the word came from. The same stray word shows up in the VariableName, HasError, IsActive and GetDataCount comments of other connection classes, so I am fixing it everywhere in one pass rather than only in this file.

The change touches comments only. The case logic for IDs 5, 6 and 7 stays exactly as it is, so behaviour cannot change and no test applies beyond checking that the project still builds. I am not touching the "always return false" comment beyond the word swap, although case 7 actually returns a comparison on PlateBehaviour. That mismatch probably needs a separate look.